The reward popup for finished tasks places its reward boxes correctly, but the code that does it is hard to follow. The offset arrays are named posPotion and posNotFree. Those names say nothing about what the arrays hold: X offsets for two shown rewards and for three. The local variables are just as unhelpful, a one-letter r for the task reward and allShow for the list of visible containers. Please give these clear, descriptive names so the next person to touch the layout can read it at a glance. On-screen behaviour must stay exactly the same.

Right now _Init reads the TaskRewardData from TaskManager into a variable called r. It fills the potion count, the props sprite (scaled by 1.6) and the props count, then builds a three-slot Transform array called allShow. The diamond container goes in only when reward1PotionCount is greater than zero. The props container always goes in. The sign container goes in when doingSignReward is set, and in that case the coin label is also filled in. A switch on numDisplayed then centres one box at 0, spreads two with posPotion (-120, 120), or spreads three with posNotFree (-200, 0, 200).

The logic is fine. The names are the problem. posPotion suggests it is tied to the potion reward, but it is really used whenever exactly two boxes show. That could be potion plus props, or props plus sign. posNotFree hints at some paid/free distinction that the code does not reflect at all. The doc comment already has to explain that "posNotFree holds the offsets for three", which tells me the name is wrong. The real axis is how many rewards are shown, so I'll call them posTwoRewards and posThreeRewards and update the summary comment to match. I'll rename r to reward and allShow to shownContainers, since what the array holds is the containers being shown.

I considered going further. I could replace the switch with a lookup indexed by count, or compute the offsets from a spacing value. But that would change the structure and risks subtle layout differences. This is meant to be a readability pass like the parallel renames elsewhere (Rainbow's line, StatisticsPopup's subMenu, ScoreBaseFlag's OnActivityStart). Keeping the switch and the literal offsets untouched means the result is identical by construction.

On edge cases: the props box is always added, so numDisplayed ranges from 1 to 3. The existing comment notes the default branch is never reached, and that stays true. The array values and the order containers are appended (diamond, props, sign) must not change, or boxes would swap positions. The arrays are private static readonly and the locals are method-scoped. Unless something reflects over field names, nothing outside the class should depend on them, though a quick project search for posPotion and posNotFree is worth doing before I trust that. Serialized public fields like signRewardContainer stay as they are, since renaming those would break scene references.

For testing, the outcome to pin down is layout under each combination. With no potion and no sign, props sits at x 0. With potion only, diamond is at -120 and props at 120. With sign only, props is at -120 and sign at 120. With both, the boxes sit at -200, 0 and 200 in diamond, props, sign order. The coin label should be filled and the sign container active only when doingSignReward is set. Checking these before and after the rename confirms nothing moved.